The ninth field of an incoming transaction record is held in a variable called avs_address. The code never uses it as an address. A non-empty value turns a sale, auth or force into its offline variant. For forces it can be filled from a lone zip. It is then passed to TaldeToPost in the authcode position. The name misleads anyone reading or changing this routing code and invites someone to feed it into AVS handling. Rename it so it reads as the approval code the request carries. Behaviour must stay exactly the same.

Right now avs_address is declared with the other per-record fields and cleared in the reset block alongside amount, address and zip. When the split record has more than 8 elements (n2 > 8) it takes data2[8]. After that it only acts as an authcode. A non-empty value switches SALE to OFFLINE, AUTH (for CA, C4 and C6) to OFFLINEAUTH, and FORCE to OFFLINEFORCE. In the force case, if it and address are both empty but zip is not, zip moves into it and zip is cleared. It is finally passed to TaldeToPost in the slot right after address, which the existing comment already calls the authcode position. The comments describe an approval code while the identifier says AVS address, and that mismatch is the whole problem.

I'm choosing a pure rename to request_authcode rather than restructuring. I could split out an approval-code parameter or change the TaldeToPost signature, but the argument order already matches what the callee expects. Touching that would risk changing behaviour for no gain. The new name also avoids colliding with whatever authcode-like names parse_results or approveddata might use, which probably deserve a check. Every use has to change together: the declaration, the reset, the data2[8] assignment, the three offline checks, the force zip fallback and the TaldeToPost call. A missed spot would not compile, so the compiler catches partial edits.

Nothing semantic changes, so tests should confirm the existing behaviour. Eight fields should give SALE, AUTH and FORCE. A ninth non-empty field should give the offline variants, with that value reaching TaldeToPost's authcode argument. A force with only zip set should go offline with zip blanked. A force with an address plus zip should stay FORCE.